The recommended-scene check for an SSID should name only the scene types of profiles that actually have one. When a profile without a scene type shares that SSID, it must not add an empty or bogus entry to the names the check reports, or break the check.

Right now the test saves one profile that uses "test-ssid" with the scene type "ミーティング", and then checks that `NetworkProfileManager.Instance.GetSceneTypes("test-ssid")` returns exactly that list. Nothing covers a second profile on the same SSID that has no scene type. Depending on how `GetSceneTypes` collects names, such a profile probably adds a null or empty entry. I still need to check whether the manager already filters these or needs a fix.

I'll add a second profile on the same SSID rather than clear the scene type on the existing one. That keeps the typed profile in place, so the assertion shows that untyped entries are dropped and the typed name stays. The new profile is built with `NetworkProfileId` -1, `AdapterTypeId` 1 and no scene type, and `AddProfile` must return true. It is removed with `DeleteProfile(untyped.NetworkProfileId)` in a finally block so it cannot leak into other tests. This probably relies on `AddProfile` writing back the real id, which needs a look. The test should pin that the result still equals the single-item list, so a profile with no scene type set counts as "none".